The battle result menu contains type conversions that do nothing. The experience gauge divides by the level-up requirement with an explicit float conversion, and every rarity colour lookup for the dropped-item lists converts `item.rare_rank` to int before passing it. These conversions clutter already long lines, trigger redundant-cast notices, and suggest a type mismatch that does not exist. They should go, with no change at all to the gauge width or to the item messages shown to players. The same tidy-up is happening in other menu code.

Two kinds of conversion live in `MenuBattleResult`. In the popular gauge update, `width` is set to `m_popular_gauge_width * (sum_exp + add_exp) / (float)lv_up_exp`, guarded by `lv_up_exp > 0`, and otherwise stays at 0.0001f. In three item-list builders, `SearchTextString("sys_item_rare_color", ...)` receives `(int)item.rare_rank`. This happens both in the `string.Format` branch and in the branch where the count is 1, which shows only the colour and the name. None of these conversions changes the result, so they are noise.

The gauge expression needs the most care. C# evaluates it left to right, so the multiplication happens first. If `m_popular_gauge_width` is a float, which its use inside a `Vector3` scale strongly suggests, the product is already a float. Dividing it by an integer `lv_up_exp` is then float division, and the explicit conversion on the divisor adds nothing. I still need to confirm the field's declared type. If it were an int, removing the conversion would quietly bring back integer division. The comment's example of 30 of 100 at width 200 giving 60 would not catch that, because that example divides evenly. The zero guard and the 0.0001f fallback stay exactly as they are.

For the rarity lookups, I am assuming `rare_rank` is already an int, or something that converts to int implicitly, and that `SearchTextString` has one overload taking an int. If `rare_rank` were an enum, dropping the conversion would either fail to compile or pick a different overload. That would change which system text string is returned, so I need to check both the field type and the overload set before relying on this. The same reasoning applies to the matching edits in `MainMenuItemStatus`, for the job index passed to `SearchSystemTextString` and for the `stEff.id` comparisons against `DEF_BTL_STATUS_EFFECT_DEF` values. Those edits only hold if the operand types already match.

I am taking the plain removal route rather than, say, adding a typed helper for the colour lookup. The aim is less clutter with identical behaviour, and a new wrapper would add surface without removing any risk. Each call site keeps its exact argument order and its single-item special case, so the text produced should match what it was before byte for byte.

A test should pin the gauge width for a case that does not divide evenly. For example, with a width of 200 and 1 of 3 experience, the result should be fractional, not truncated to 66. It should also cover `lv_up_exp` of zero, which must still leave 0.0001f. For the item lists, it should compare the built message for one item and for several items against the expected rarity colour prefix, across at least two different rarity ranks.